When the player aims at a point close to the world origin, the grid cell picked from the hit point is sometimes wrong. A coordinate that lands just below zero can snap to the positive side, and on the z axis a small positive coordinate can snap the other way. Because this snapping decides which cell is targeted, it should round consistently by sign on both axes and in every branch.

In each of the three snapping blocks, when the absolute remainder of x1 or z1 modulo 3 is 2, the code first divides by 3 and only then looks at the sign to decide whether to step one cell outward. Integer division truncates toward zero, so for a value such as -2 the quotient is 0, which passes the x1 >= 0 test and gets incremented to 1 instead of stepping negative. The z blocks are also inconsistent: two of them test z1 > 0, so a value of 2 divides to 0, fails the test and probably falls into the other branch, going the wrong way. One block already uses >= 0, so the three copies disagree.

I want the sign taken from something the division cannot destroy. Testing x1 before dividing would also work, but x1 and z1 are probably derived from hitPoint, so checking hitPoint.x and hitPoint.z with >= 0 states the intent directly and makes all six checks identical. A hit point that is negative but rounds to zero has a remainder of 0 and never reaches this branch, so the two choices should agree; I still need to check that x1 and z1 really share hitPoint's sign. Tests should cover values of 2, -2, 5 and -5 on both axes in each block, checking that positive values step up and negative values step down.